Several pages hard-code shared literals such as the non-admin navigation headings "Данные" and "Отчеты", image paths and report parameter names. The same values are repeated across pages and can drift apart. Each should be defined in one shared place, and every page should read it from there.

In this page's code-behind, the branch for non-admin users reuses lblFirst and lblSecond as section headings. It writes the Russian literals "Данные" and "Отчеты" straight into their Text, sets CssClass to "lblChangeUser", makes both visible and hides lblThree. Other pages repeat their own literals in the same way: "~/Images/emty.png", "~/Images/new.png", the locked and unlock icons, report query parameter names and the magic 1 passed to UsersManager.GetUsers. The project already has a constants class, LANNOFENConstants in LANNOFEN.Contents, and it already holds REPORTSERVER_URL. Because of that, I add the navigation headings there rather than building a resource file or a second holder.

Here I import LANNOFEN.Contents and point both label texts at the new navigation constants. The CssClass and visibility settings stay as they are. The constant values have to match the current strings exactly, so the rendered headings do not change. A test should check that a non-admin user still sees "Данные" and "Отчеты" in those labels, with lblThree hidden.